Images that are not yet on the device never appear after they download. The image loader still talks to the messaging centre and the file repository the old way, so it falls out of step with the rest of the app as the app moves onto the new comms layer. File requests it sends go unanswered, and "file imported" notifications never reach it. Missing images should be requested, filled into their original slots once they arrive, and stop being tracked when the loader is cleaned up. This must keep working after the old string constants and file-info accessor are retired.

Today the loader subscribes to FileImportedMessage under Strings.FILE_IMPORTED. It sends CommsRequestFilesMessage under Strings.REQUEST_MESSAGE_FILES and unsubscribes with the same FILE_IMPORTED key. When it builds a container's source, it opens the file through fileRepository.GetFileInfo(id).FullName. The rest of the app is settling on another convention: the message view model already subscribes to ItemImportedMessage under nameof(ItemImportedMessage). So the comms side probably publishes and listens under each message type's name. A subscription under the old string key would just never fire, and a request sent under it would reach nobody. I also expect the repository to move to a path accessor, GetFilePath, in place of handing out a FileInfo. The old constants are probably on their way out too, though that still needs a check.

The fix is to key every subscribe, send and unsubscribe on nameof of the message type. I don't want to add new string constants, because the whole point is that the key can't drift from the type. The other choice would be to keep Strings and just change its values, but that leaves two sources of truth. The file opening stays lazy inside the lambda and now reads the path straight from the repository. Nothing else in the flow changes: the queue lock, the per-slot index in Item1, and the thumbnail generation all stay as they are.

The edge cases are pairing and ordering. Subscribe and Unsubscribe have to use exactly the same key. Otherwise late import messages would still reach containers that cleanup has already cleared. A request is still sent for every missing id, even when a second container is already waiting on that id, so nothing is lost if the comms handler merges duplicates. I also need to check that whatever handles CommsRequestFilesMessage now listens under its type name, and that FileImportedMessage is published under its type name. If either one doesn't, this breaks silently.

A test should pin down three things. Publishing a FileImportedMessage under its type name sets the source on a pending container in its original index. A missing id causes a CommsRequestFilesMessage to be sent under that type's name. After cleanup, an import message no longer reaches the loader. The opened stream should also point at the repository's path for the file.